GameManager's ship-steering and collision code is full of bare numeric literals for angle math. Radians are turned into degrees with 57.29578f, and the bounce reflection adds 3.1415927f. Anyone reading the rotation or floor/roof bounce logic has to stop and recognise these numbers, and a mistyped digit would be easy to miss. The code should express these conversions and the half-turn with Unity's named math constants, so the intent is obvious and behaviour stays exactly the same.

The ship's heading is computed with Mathf.Atan2 in radians and then multiplied by 57.29578f before going into Quaternion.Euler. This happens during setup and again in the per-frame update. The touch/aim handler also turns its Atan2 result into degrees the same way before moving the ship. For bounces against the floor and the roof, the heading is mirrored across the surface angle with angle * 2 - rotationID + 3.1415927f. A comment already explains this formula as "2 * angle - heading + pi", but the code shows a raw float rather than pi. None of this is wrong. It is just opaque, and the same magic number is repeated in several places.

Unity already provides Mathf.Rad2Deg and Mathf.PI. Both are float constants with the values these literals approximate, so swapping them in keeps the arithmetic the same and makes each line read as what it means. I prefer the built-in constants to a private constant in this class. They are the names any Unity developer expects, and they add nothing new to maintain. The roof angle also subtracts 1.5707964f, which is pi over two. I am leaving that one untouched for now, though it could later become Mathf.PI / 2 in the same spirit.

Since the values match the literals, there is no edge case to think through. The reflection still wraps the same way, and the degree conversion still feeds Quaternion.Euler identically. Other files in the project probably contain the same literals and are being tidied alongside this one. The check is simple: ship rotation and bounce headings should come out the same for given speedX/speedY and surface angles. A small test comparing heading before and after a floor bounce with known inputs would confirm nothing drifted.